Three spots in this screen code use local variables with names that say nothing: the ranking list's up/down focus handling, the black fade drawn in the winning screen, and the lookup of the matching know-effect when OK is pressed. Reading them means reverse-engineering what each value stands for, which slows review and invites mistakes. I want these locals to have names that state their role: the number of focusable entries, the fade's alpha, and the index of the matching effect. Runtime behaviour must stay exactly the same.

In the ranking input handler, a local called `num` holds `rankingList_.Size()-7`. It is the modulus that wraps `winFocus_[0]` on up and down. It is also what the up-wrap check compares against, and `num+1` goes to `ScrollPro`. So it is the count of focus positions, and I'll name it that way. In `DrawWinning`, `c` copies `winningBlackCount_`, is clamped to 0 through 255, and is passed as the last argument of `ap_.FillScreen` with a black colour. It works as the fade's alpha, so that becomes its name. In the OK handler for the know-effect, `num` starts at `int.MinValue` as an "not found yet" sentinel. It records the first `i` where `ap_.knowEffect_[i].CheckExEffect(winCom_)` is true, then indexes `knowEffect_`. It is an effect index.

The code also invites bigger refactors: a clamp helper for the fade value, and a small find-first-index helper for the effect lookup. I'm holding back from both. The goal is readability with zero behavioural risk. Pulling logic into helpers would change structure and call sites, and those deserve their own review. Keeping the edit to local renames means every expression keeps the same operators, bounds and order.

Because these are method-local variables, nothing outside their methods can refer to them. Each new name must replace every use inside its own scope, including the `int.MinValue` sentinel check and the final `knowEffect_[...]` access. There are no field or method names to update. The `int.MinValue` sentinel and the `ScrollPro` arguments stay the same, and so do the clamp limits. A build confirms the renames are complete. Beyond that, a test only needs to pin down the existing behaviour:
- focus wraps from the first entry to the last and back;
- the fade alpha is clamped at both ends;
- OK selects the first effect whose check passes.